Going back to the main menu without saving and then starting a new game does not yet have test coverage showing the kingdom starts fresh. The new game should start with no buildings and no workers. After placing a keep, it should have only that keep, the starting villagers, and the starting wood of 12. This matters because leftover state would corrupt the new game.

The existing tests in KingdomTests start from NewGame and check things like the wood from a demolished building returning to the landmass stock. None of them go through the path where the player quits to the main menu mid-game and begins again. That path is where stale state on Player.inst is most likely to survive: buildings, workers, or per-landmass resource stock from the first session. I want a test that drives the real UI route. It opens the menu via PlayingMode.OnClickedMenu and returns via MainMenuMode.OnClickedReturnToMainMenu. It answers the QuitConfirmation with noButton so nothing is saved, then uses NewGameFromMenu rather than the direct NewGame helper.

The test should check that the first game's keep and villagers are gone before anything is placed, so that Buildings is empty and the Workers count is zero. After one frame with a new keep, Buildings should contain exactly that keep and Workers.Count should equal StartingWorkers. Tree stock should be 12 both on the keep's landmass and in TotalPlayerResources. The total check catches leftover stock on some other landmass from the previous game. If this fails, the reset logic for a new game probably needs a look.